The exported voucher text in the GalreBex module breaks whenever an entry's description (fexp) contains a comma. The extra comma shifts every field after it, so the importing side misreads the account, debit and credit columns. The description must stay in a single field.

The export loop builds each line by appending fields from the DataTable row, each followed by a bare comma: fgroup, fnum, fattchment, fexp, facctid, fdebit, fcredit and so on. The summary field fexp is free text entered by users, so it is the one most likely to hold a comma. When it does, the line gets an extra separator and facctid, fdebit and fcredit land in the wrong columns. I plan to wrap fexp in double quotes so a CSV-style reader treats the whole summary as one field. The numeric and code fields next to it are unlikely to contain commas, so I'm leaving them alone.

Quoting alone does not escape embedded double quotes. A summary that already contains a `"` would probably still break the parse, and doubling those quotes is worth a look later. I also still need to confirm the receiving program accepts quoted fields. A test should export a row whose fexp contains a comma and check that the following columns still parse in order.